In the iManage dialog window, the method that logs incoming dialog messages uses misleading local names: a JObject named `text` and a string named `text2`. This makes the type-resolution logic hard to follow. Rename them so the code says what they hold, without changing what gets logged.

LogDialogMessage takes the message's "data" member as a JObject and stores it in a variable called `text`, which suggests a string. It then resolves the message type into `text2`, preferring data's "type" and falling back to the top-level "type". The comment explains that preference, but the names hide it. I'll call them `data` and `type` so the fallback chain reads directly. This is purely a readability fix. The null-conditional chain, the ToString of message["data"] that is stored in `value`, the empty check, and the TruncateForLog call with 500 all stay as they are.

I considered reusing `data` for `value` too. But `value` comes from message["data"]?.ToString(), which is not null for a non-object data token, while `data` is null in that case. Merging them would change what gets logged, so I leave `value` alone. No other code refers to these locals. The logged text should stay identical for messages that have a nested type, only a top-level type, or no data.